On an employee vehicle, the methods that fetch its related attachments and fuel voucher allocations take an optional SQL filter but ignore it, so callers always get every related row. The filter should narrow the results while they stay limited to this vehicle.

Right now EmployeeVehicleAttachmentEmployeeVehicleFKs and FuelVoucherAllocationEmployeeVehicleFKs build their query only from "EmployeeVehicleFK=" plus this.EntryID. The sqlFilter parameter, which defaults to an empty string, is never used. Anyone passing a filter silently gets the unfiltered set. I want to keep the foreign-key condition as the base and add the caller's condition with AND. I also want to wrap the caller's text in parentheses so that an OR inside it cannot break out of the EmployeeVehicleFK restriction.

When sqlFilter is null, empty or whitespace, nothing should be appended, so string.IsNullOrWhiteSpace is the right guard. That keeps the current query exactly the same for existing callers that pass nothing. Other navigation methods in this class probably have the same pattern and still need a look.

Tests should cover three cases. A filter should narrow the results. A filter containing an OR should still return only this vehicle's rows. A blank or whitespace filter should return everything related.